The test suites each carry private copies of the same player-input helpers: a right-click on a map cell in the map tests, and slot clicks in the inventory and encampment tests. The shared slot click only does a plain left click, with no other button, no held keys and no engine step. I want one shared set of helpers that every suite uses, so input simulation behaves the same everywhere and is fixed in one place.

The map tests define their own RightClick. It presses mouse button 1 and calls OnMouseOver on the cell's WalkableNodeCell, then steps the engine. It then releases the button, calls OnMouseOver again and steps once more. The shared Game class already has a right-click helper that ends by calling OnMouseOver on the cell, so the map tests can call Game.RightClick and drop their copy. Its exact sequence still needs a look. The movement test checks that the group stops two cells east with zero action points after Engine.Step(40). The zero-action-points case must still move nothing. Both depend on the press and the release each reaching the cell with a step in between. If the shared helper differs, I should fix it there rather than keep a local copy.

The slot clicks are the larger part. Game.Click currently hardcodes button 0 and never steps. I'm widening it to take a mouse button that defaults to 0 and optional held keys, and to step the engine at the end, so the inventory and encampment copies can go. Adding the step changes behaviour for any existing one-argument callers, so those probably need checking. The tests themselves should keep passing as they are: the ctrl-select removal, the shift-split into 25 and 25, unequipping the weapon and the scrap flows.